The season progress session contract is declared in the same file as one of its implementations, the unavailable fallback session. Other parts of the season chat feature depend on that contract too. It should sit in a place of its own so consumers and other implementations can find it without going through one implementation's file.

Right now `ISeasonProgressSession` is declared at the top of this file, just ahead of `UnavailableSeasonProgressSession`. Its members are the `Changed` event, `Status`, and the default-bodied `Loaded` and `HasConflict` properties. It also has `Completed`, `Pending`, `CanEdit` and `Edit`, plus default `RefreshAsync` and `ResolveAsync` that return `Task.CompletedTask`. Because the interface lives beside one implementation, the fallback looks like the canonical definition. Other implementers probably reach into this file just to find the contract.

I'll take the interface out of this file and put it in its own file in the same `BrineVel.App.SeasonChat` namespace. I'll keep its accessibility, members and default implementations exactly as they are. Leaving it where it is, or merging it with a concrete session, would keep the coupling. The unavailable session stays here and compiles against the moved interface without any edits. Nothing should change in behavior, so the key check is that every implementer still builds. A test should probably confirm that `UnavailableSeasonProgressSession` still gets the defaults: `Loaded` and `HasConflict` false, and `RefreshAsync` completing at once.